The automatic-payment series code intermittently fails when it creates records tagged with a random number. The random draw uses the generator's own hash code as its upper bound, and when that hash code is negative the call throws, so the operation aborts. The same pattern appears in many other payment, import, purge and task modules. The series class also refers to inherited helpers through a `base` qualifier, which Visual Basic does not recognise. Wanted: the class should build, and random tags should always be produced without error, in the same non-negative range as before.

The series class calls inherited helpers such as Base64ToTxt, TxtToBase64, goAsyncMode, GetPagination, GetCatTransPayClauseForOp and GetLstNotif through a `base.` qualifier. Visual Basic has no `base` keyword; the language uses `MyBase`. Unless something named `base` is declared somewhere, which I still need to check, those lines probably do not compile. Separately, where a new row is inserted, the code draws a number with `objRaw.Next(objRaw.GetHashCode())`. The comment says the value only matters paired with RECDATE for finding the row again.

The failure in the random draw comes from `Random.Next(maxValue)`, which throws ArgumentOutOfRangeException when maxValue is negative. GetHashCode on a Random instance is an arbitrary Int32 and can be negative, so some runs of the insert fail. The same expression also appears in the order-payment, import, APRUN, change, task, purge and constitute code, so I will fix all of them together rather than leave the same crash elsewhere.

For the bound, I will AND the hash code with Integer.MaxValue. That clears the sign bit, so the bound is always between 0 and Integer.MaxValue, and every other value is left as it is. Math.Abs looks like the obvious choice, but Math.Abs(Integer.MinValue) throws OverflowException, so it would leave one failing case. A plain constant such as Integer.MaxValue would also work, but keeping the hash-code bound changes the least. It also keeps the existing comments about "the instance's own hash code" accurate. The edge case is a hash code whose masked value is 0. Next(0) returns 0, and one of the other modules already documents that, so the tag is simply 0 and the lookup by RECDATE and random still works.

For the qualifier, I am choosing `Me` rather than `MyBase`. `Me` resolves to the inherited members the same way, and it still calls any override if the class or a subclass provides one, while `MyBase` would skip it. I still need to confirm that this class does not shadow any of these helpers with a different meaning. If it did, `Me` would call the local version instead of the base one. The arguments, including goAsyncMode's "AP" and "AP.IDAP" and GetPagination's trailing empty string, stay exactly as they are. The only things that change are the qualifier and the random bound.

Other places may need attention too. I should search the project for any remaining `base.` qualifiers and any other `Next(x.GetHashCode())` calls that are not in the files I already know about. In the task module there is also a FreeDbContext call in a Catch block that passes only the record set. It probably needs the explicit Nothing arguments so it matches the helper's signature. I will check that signature rather than assume it.

A test should cover the bound calculation on its own. Negative inputs, including Integer.MinValue and -1, should give a valid non-negative bound, and Next with that bound must not throw. Positive inputs must come through unchanged, and a bound of 0 must give 0. At the integration level, the insert-then-reread path should find the inserted row by RECDATE and random across many runs. That path builds the payment batch or task and then reads it back by those two columns. Finally, the series class should build with the `Me`-qualified calls and give the same pagination and category-clause output as before.